In the 3D CAD form, object snaps (endpoint, midpoint, perpendicular, nearest, parallel, the plane projection and the rest) do not work on the entities they were written for. The code for three-vertex closed faces, with edges 1 to 3 that wrap back to vertex 1 and a plane through three vertices, only runs for polylines. The two-point code only runs for segments and hatches, not dimensions. So snapping onto a 3D face or a dimension gives nothing or a wrong point. Snaps should pick the right points on 3D faces and dimension lines.

The snap routine in frm_CAD3D picks an entity with SelezioneCAD3D and then branches on EntDis.EntDisPiantaByIndex(Snap_i).EntityType. One branch reads vertices 1 to 3, sets PrimoSubSnap = Snap_Sub_i + 1, wraps 4 back to 1, and builds a plane through vertices 1, 2 and 3 for ProiectionPointOnPlane. That geometry is a triangular 3D face, but the branch is keyed on EntityTypeEnum.PoliLinea. The two-point branch reads VertexCoords(1) and VertexCoords(2) as a line's ends and is keyed on Segment and Hatch. The code is right about the geometry and wrong about which enum members it tests. So 3D faces and dimensions never reach the code meant for them, and polylines and hatches probably get handled as if they had those vertex layouts.

The fix is to key these branches on FACCE3D where PoliLinea is tested and on QUOTE where Hatch sits next to Segment. I am not adding new cases next to the old ones. If PoliLinea still reached a branch that assumes exactly three vertices with a wrap, a polyline with more or fewer vertices would probably give wrong edges or read past its vertices. Hatch in the two-point branch has the same problem. I am also not switching to vertex-count tests. Every section in this routine, and the other commands that branch on the same enum, work by type, so a count-based rule in one form would read inconsistently.

The guard has to change everywhere it appears. Each snap section (the first one, Osnap(3), Osnap(6) including its re-pick after setting pnone, and Osnap(7)) drops a hit where the face type comes with Snap_Sub_i = 0. That hit names no edge, and the face code needs an edge index from 1 to 3. The guard runs once before the pick and once after, because SelezioneCAD3D can itself return such a hit. If any copy keeps the old type, a face hit with Snap_Sub_i = 0 gets through and Snap_Sub_i + 1 becomes 1 with a base index of 0. So every copy must name the face type.

The exclusion lists matter too. In the parallel section, the face type, DimensionManager and CoordinataGPS add no candidate. In the later section, SymbolAnnotation is also excluded. The face type has to replace PoliLinea in both lists, or faces fall through to whatever the Select Case does for unlisted types. The Segment and QUOTE cases in those sections use VertexCoords(1) and (2) to compute distances and the candidate in VPtFig(2). That suits a dimension only if its first two vertices are the measured ends. I should confirm that against how dimensions store their vertices.

Some behaviour stays as it is. The endpoint choice is still made by distance in the view plane, not in space. The perpendicular foot still takes its z from P1Click. The face edge construction in Osnap(7) keeps the same wrap from vertex 3 to vertex 1. I am only changing which entities reach these paths. Other commands that branch on the same enum probably need the same check, and I should look at how polylines are now snapped, since they no longer enter any of these branches.

A test should snap each snap kind onto a triangular 3D face, hitting all three edges and especially edge 3, to show the wrap to vertex 1 gives the edge from vertex 3 to vertex 1. A face hit with Snap_Sub_i = 0 should give no point, not a bad one. Endpoint, midpoint and perpendicular on a dimension should give the same points as on an equal segment. Plane projection should work on a face. Polylines and hatches should no longer produce points through the face or two-point branches.